The config loader for union privileges walks a string array through a cursor variable named `num`. Nothing in that name says what it does, and in a method that reads fifteen fields in a fixed order, a reader can easily mistake it for a count or a value. The variable should get a name that says it is the current position in `_info`. Parsing, field order and results must not change.

`JSCUnionPrivilegeCfg.Init` receives `_info` and fills `id`, `name`, `position`, the permission ints from `changeAnnouncement` through `changeName`, and the fields that sit between them such as `boxID`, `Set_quanxian` and `mail_limit`. Each read uses the post-increment of a local `num` that starts at 0. The existing comment already warns that reordering the table columns would silently reassign permissions. That makes the cursor the most important thing for a reader to follow, and `num` hides its purpose. I'm renaming it to `index`. The same readability cleanup is happening elsewhere, for example generic `text` locals becoming `progress` or `tip`.

I considered a larger restructuring, such as named column constants or a helper that advances the cursor. I'm not doing that. The goal is clarity with zero behavioural risk, and a pure rename keeps every `int.Parse` call, every assignment and the read order exactly as they are. Any short `_info` or non-numeric cell still fails the same way. The rename has to cover every use inside the method, or it won't compile. Because it is a local, nothing outside the method is affected. A useful test feeds a known row and asserts that each field, especially the permission flags, receives the value from its expected column. That pins the order the comment cares about and shows nothing shifted.